Column metadata for a table currently marks every column that belongs to any index as a key column, because all indexes are treated alike. Only columns of the primary key should be flagged, so callers relying on key information stop treating ordinary indexed columns as part of the primary key.

Right now GetColumns takes the base column list and runs SHOW KEYS against the quoted table name. For every row it reads COLUMN_NAME and rebuilds the matching ColumnInfo with the key flag set to true. SHOW KEYS returns rows for every index on the table, unique and non-unique secondary indexes included, so a column covered only by a secondary index comes back looking like a primary key column. The existing comment even admits this. Anything that uses the key flag to identify rows, for example to build update or delete conditions, would get the wrong column set.

The fix is to skip any row whose KEY_NAME is not PRIMARY, compared case-insensitively through StringUtil.Iq, and leave the matching loop as it is. I prefer filtering inside the existing loop to adding a WHERE clause to the query, since that keeps the query string and the parameter handling untouched. The doc comment and the inline comment both need updating to match. A table with no primary key now ends up with no flagged columns. A test should build a table with a composite primary key plus a separate secondary index, and check that only the primary key columns are flagged.